Several source files in the Actuator commands code declare `using` directives for namespaces they never reference. The clutter hides real dependencies, produces compiler and IDE warnings, and makes refactoring harder. The stale imports should be cleaned out while build and behaviour stay exactly the same.

In this file the header imports include QUADATO.Harness.Actuator.Actions, Core.Enums, Graphics.Extensions, Graphics.Renderables.Single and EventsEx.Selection, and as far as I can tell nothing in the body uses a type or extension method from them. They are probably left over from earlier edits. I am deleting only those directives and leaving the remaining imports (Common, Core, Core.Commands, Core.Events, Graphics.Selection, ProjectCore, MathLib and so on) as they are. Extension namespaces carry a trap: a `using` can look unused when it is not, because it brings extension methods into scope. So Graphics.Extensions needs a careful check against the real call sites before it goes.

The same sweep covers a group of sibling command files. In one of them two imports become `using static` forms. Those need a close look to confirm RouteManager and Modeller really are types that can be imported statically.

Nothing is renamed or moved, so no call sites have to change. The test here is the build itself. The whole solution should compile with no new errors and no ambiguous-reference errors, which can show up when a directive that decided between two types of the same name goes away. Existing command tests should pass unchanged.